The stats list in MissionManager is sized by a hard-coded loop that creates 61 slots. Its length is not tied to the Stat enum, even though code indexes the list by Stat values and SaveStats and LoadMissions pair each slot with a Stat name. If the enum gains or loses a member, the list and the enum drift apart without any warning. The list should always have exactly one slot per Stat. Separately, comments across the mission, GUI, crate and enemy code spell out the expression stats[(int)Stat.X] inside prose, which reads awkwardly. They should name the stat plainly.

Right now the setup loop in MissionManager runs statsNo from 0 while statsNo <= 60 and adds a zero each time, so stats holds 61 entries. The comment above the loop explains why the count matters: the highest index in use is Stat.destroyedBoss_3_Total, which FinishMission sets to 1 for the third boss flag. SaveStats and LoadMissions also treat slot i as the i-th name of the Stat enum. The 60 is a hand-kept copy of a fact the enum already knows.

That is the weak point. Adding a stat to the enum without touching this loop would either leave the new member with no slot, so indexing it throws, or leave the save pairing out of step with the list. Removing one would leave a trailing slot with no name. Nothing ties the two together, so the mismatch would probably only show up at runtime or as quietly wrong saved data.

I want the loop bound to come from the enum. The simplest way is a sentinel as the last member of Stat, NumberOfElements, and a loop that runs while statsNo < (int)Stat.NumberOfElements. The comparison has to become strict. The old <= 60 was inclusive, but the sentinel's value already equals the count of real members. I'll confirm the sentinel exists in the Stat enum or add it, and make sure it is last and that no member has an explicit value that breaks the sequence. The code suggests another option: keep the literal and just fix the comment. That puts the bug back the next time someone edits the enum. A runtime count of Enum.GetNames would also work, but it counts the sentinel too if one is present, so I'll stick with the cast.

The edge case I care about is how SaveStats and LoadMissions walk the enum names. If they iterate every name in Stat, they would now include NumberOfElements, and the sentinel name would line up with an index past the end of the list. That code needs a look, and it may need to stop at the sentinel. I also can't assume the enum currently has exactly 61 real members. If it doesn't, the list length changes, and I need to check that loading an older save with a different number of entries still behaves sensibly.

The second part is the comments. Many of them in MissionManager, and in GUI_Control, CrateSpawner and Enemy, embed stats[(int)Stat.missionsFinished] and similar expressions in running text. I'll rewrite each to name the stat directly, for example Stat.missionsFinished or Stat.survivedLocal, and reflow the lines. The examples stay the same: the skip price of 900 for missionsFinished = 2 and an increment of 50, the 15-coin kill, the "COMPLETE 5 MORE" case. Only the comment text changes. The code beside these comments stays as it is, including the askingPrice formula, the repair kit condition and the mission-info strings.

For a test, I'd check that after initialisation stats.Count equals (int)Stat.NumberOfElements, and that reading and writing stats[(int)Stat.destroyedBoss_3_Total] works without an out-of-range error. A save-and-load round trip through SaveStats and LoadMissions should return every real stat to its own slot and should not write a value under the sentinel name. A check that the sentinel is the largest value in Stat would catch someone adding a member after it.